The upload porting services don't agree on what to call the porting modes. Some use GetChangedEntity/GetAllEntity, others Cloud/CloudForce, Modified/FirstLoad, Verifica/Sincronizzazione and so on. This means they don't line up with one shared CloudPortingType. Every service, including this presenze one, should switch on the same mode names so a given mode is handled the same way everywhere.

This service switches on cloudPortingType. The GetChangedEntity case reads changed rows through ChangeTrackingPortingService.GetChangededTable, records their count in ChangeTrackingTotaleModificheEntita and returns them. The GetAllEntity case runs the query from the porting table entry whose TabellaDUE matches tabellaDue. These member names exist only here and in a few sibling services; other services use different names for the same two ideas. The shared vocabulary is ChangeTracking for the incremental path and AllTables for the full load. The cash register service also uses AllTablesSql and the payment schedules service ChangeTrackingDocumenti. CloudPortingType lives nested inside FwkEnumeratori, so I import it with "using static" instead of the namespace import.

I only rename the two case labels. The bodies stay as they are: the change-tracking branch still returns the processed rows, and the full load and any other mode still return null. This service has no AllTablesSql case, so that mode probably falls to the default null path; I should check whether that is intended. A test should pin down that ChangeTracking returns the tracked list with the count set, and that AllTables returns null. Other callers and the enum definition still need to be updated to match.